The picking code, like several other gameplay files, still uses old names for item types and disaster states. The references do not match the enums the project now defines, so this code probably no longer builds and may classify objects wrongly. Picking should behave as intended again. While a disaster has not yet reached its playing phase, picking stays hidden. During a disaster, disaster items cannot be picked. Wall decorations, disaster items, wall waste and wall objects all open the wall-object picker.

Three places in the picking logic depend on enum values. The pre-disaster check compares `currentDisaster.state` against `DisasterManager.DisasterState.DISASTER_STATE_COUNTDOWN`. The loop over rooters skips an outside, standard, container or plain wall object during a disaster when its `itemTypeId` equals `EditableObject.ObjectEnum.KEEP_PLACE`. The wall-object branch tests `ItemModel.ItemType.POLLUTION_TYPE` and `ItemModel.ItemType.WALL_OBJECT`. These identifiers probably no longer exist in the current definitions. The same thing is happening elsewhere: `WallSection` is moving to `WASTE_WALL`, `Quarter` to `PERFECT_MAN` and `CARPET`, and the buying code to `GROUND_TYPE` and `WALL_TYPE`.

I will point each reference at the current member rather than add aliases, since the other files are already being moved onto the same names. The state check becomes `Disaster.DISASTER_STATE.PLAY`. The skip test uses `ItemModel.ItemType.DISASTER`, so disaster items are what gets ignored during a disaster. The wall branch uses `WASTE_WALL` and `WALL_OBJECT_TYPE`. `DISASTER` already appears in that same branch, so disaster items still route to `WALL_OBJECT_PICKER`. The comment above the state check still mentions "before the countdown" while the bound is now `PLAY`. I need to check how the ordering of `DISASTER_STATE` relates the two before I trust the comment.

Whatever the other unshown files still reference needs a look too. A test should cover these cases:
- Before `PLAY`, picking goes to `NOTHING_PICKER` when `isGamePaused` is set, and to the invisible state otherwise.
- While `isDisaster` is true, an object of type `DISASTER` is passed over by the pick loop.
- Items of type `WASTE_WALL` and `WALL_OBJECT_TYPE` select the wall-object picker.